In the level manager's loop that assigns sorting orders to map objects, a local variable is called `ytoolift`. The name is unclear and hard to read. It should get a clear name that says it is a vertical offset added to the y position, so later readers understand it. Behaviour must stay exactly the same.

Inside the loop over `mapObjectList`, a float named `ytoolift` is declared as 0. It is added to the object's `transform.position.y` before `cUtil.calcSortingOrderFromUnityPosition` runs. That happens in both branches: the one for a `SortingGroup` and the one for a `SpriteRenderer`. The name is unclear and does not say what the value is for. What it does is plain: it shifts the y position used for sorting. I am renaming it to `yOffset`, which says that directly and reads naturally next to the y position it is added to.

The value stays 0 and is still added in both branches, so every computed sorting order stays the same. This is purely a rename. The variable is local to the loop body, so only the declaration and its two uses need to change, and nothing outside this method is affected. I am keeping the variable instead of removing the zero addition, because it marks where a future per-object offset could go. No new test is needed beyond checking that the code compiles and the sorting orders come out unchanged.